Two test files each carry their own code for answering Mono's open/save file dialog, and the two copies differ. One keeps Windows backslashes in the typed path; the other matches the dialog by full type name and walks its controls. Both should answer the dialog the same way, and both should work with Windows-style paths.

Today one test file builds a FileDialog helper. It checks that the form's type name is "DialogForm", reads its "owner" through App.Get, sets "fileNameComboBox" to the file as given, and clicks "openSaveButton". It never turns backslashes into forward slashes. The other file has a private ChooseFile. That version compares the full type name, sets every drop-down ComboBox, clicks AcceptButton, and forces Cancel if DialogResult is still None. So the same job is done two ways, and only one of them handles backslashes.

I'll put one public ChooseFile on App. It uses the owner/field approach, which addresses the combo box and button directly instead of guessing among the controls, and it adds the backslash-to-slash replace. Both callers then forward to it. The Cancel fallback goes away, so I need to check that a failed accept can't leave the save-as and log-file tests hanging. Those tests should still find the saved file on disk and still process the log.